The font size chosen in the user options (DimFont, default "8,25") is not read back correctly on these forms. Even with the default Tahoma 8.25, the check against 8.25 can fail, so forms get re-fonted needlessly or at the wrong size. The size should be read exactly as stored, fractional part included.

The size is read with GetSettingBus and then passed through IntSetNum before NTSCDec turns it into a decimal. IntSetNum probably treats the value as an integer or reformats it, so a fractional size such as "8,25" probably does not come out as 8.25. After that, the "differs from Tahoma 8.25" comparison that should skip the control walk does not match. The form is then re-fonted with the default settings, which the comments link to blurring, or it gets a wrong size. I could move the comparison or change the default string to suit the converted value, but that hides the bad conversion instead of fixing it. So I drop IntSetNum and let NTSCDec parse the setting directly.

The same read appears in many forms, including FRMRESTOR, FRMREARTI and FRMREIMPE, so each one needs the same fix. I still need to confirm that NTSCDec parses the comma form "8,25" as 8.25 under the culture in use. A test should check three things. With the default settings the size equals 8.25 and ImpostaFont is not called. A stored "10,5" gives 10.5. A whole-number size is unchanged.